The test comments in the game's test suite tag each test with opaque job codes such as J02, J04, J06, J16 and J20. Some test data also carries these codes, in file and folder names and in session strings. A reader who does not already know the code list cannot tell what a test covers without looking the code up. The comments should instead name the feature in plain words: remote config, transfer, terms, refund, name, recovery. No test's behaviour or assertions should change, so the suite stays readable on its own.

Right now the class comment on RefusalJobTests says it holds "the refusals of J02, J04, J06, J16 and J20". Each test's comment also starts with a code, for example "J04: a refused transfer…" and "J20: a recovery the server no longer grants (401)…". The sentence after the code already describes the behaviour, so the code adds only a cross-reference to a list that lives somewhere else. The fix is to replace the codes in the class summary with feature names and to drop the "Jnn:" prefix from each test comment, capitalising the sentence that remains. I don't want to keep both, as in "J04 (transfer)", because then the comments still depend on the code list.

The same codes show up in TitleJobTests, and not only in comments. There is a remote_config_j02.json file, a resources_j05 folder, and a session value of "s-j04". Those should become descriptive names as well, such as remote_config_test.json, resources_terms and s-transfer, so that searching for the codes finds nothing. These values are written and read within the same test. If I rename them consistently in each place, behaviour stays the same. I still need to check that nothing else looks for the old names. Other test files probably contain more codes, and I should check them the same way.

This file needs no new test, because the work is confined to comments. The checks to pin down are that the test names, InlineData rows, messages and assertions stay exactly as they are: for example "異なるメールアドレスが入力されています。" and the absence of "/api/refund" in Paths(). A full run of the suite should pass just as it did before.